The object-read helper on the connector has a flag whose meaning is unclear and whose name differs between callers (`throwADsError` here, `suppressError` elsewhere). Readers cannot tell which failures it covers. We want one name, used everywhere, that says it only controls how a missing object is handled.

In the Azure AD user operations, both reads call `Connector.GetObject` with `throwADsError: false`. The surrounding comment says this makes a failed read give back an empty or partial result instead of throwing. The on-premises Exchange code passes the same flag as `suppressError`. Neither name says that the flag is really about a not-found object. `throwADsError` also reads as the opposite polarity, so it is easy to pass the wrong value. I am renaming the parameter to `suppressNotFoundException`, which names the case it governs. I am not keeping two aliases.

Because callers use named arguments, every call site has to be updated. In this file the value flips: `throwADsError: false` becomes `suppressNotFoundException: true`, so behaviour stays as it is. Calls that passed `suppressError` keep their value. The comments that still mention `throwADsError` are worth a look.

A test should show two things. With the flag true, a missing object does not throw. With the flag false, it does. I still need to check whether other directory errors propagate either way.